AdXManager's public calls (AppLaunched, SendSaleEvent, SendCustomEvent) go straight to the native AdX bridge on every platform. On anything other than Android, such as the editor or other targets, this can fail. These calls should quietly do nothing off Android so the game keeps running normally everywhere.

Right now AdXManager's public methods forward directly to their private bridge calls. AppLaunched calls _appLaunched, SendSaleEvent formats the price to two decimals and calls _sendSaleEvent under the fixed name "Sale", and SendCustomEvent calls _sendCustomEvent. None of them checks the runtime platform, so the native bridge is invoked even where it probably doesn't exist. I'll put a guard at the top of each public method that returns early unless Application.platform is RuntimePlatform.Android. I'm choosing a runtime check over compile-time directives because it matches the guard I'm adding to DeviceManager.SetAndroidBundleVersion. That method also reaches an Android Java class and is called from OnAwake, so it needs the same treatment.

Callers don't have to change. The methods still return void and simply become no-ops off Android. Any other public entry points in AdXManager that reach the bridge still need a look. A test on a non-Android platform should confirm that calling all three methods does nothing and throws no exception. On Android, the existing behaviour should stay the same, including the "0.00" price formatting and the empty-string default for eventData.